The bridge layer's analytics and tool enumerations are being renamed so that they project into C# with consistent PascalCase member names, replacing the mix of ALL_CAPS, prefixed and lower-camel names in use today. Once that lands, the C# UI code that still refers to the old names (for example ToolType.PENCIL or AnalyticsEventType.CANVAS) no longer compiles. This file's brush-size analytics reporting needs to use the new member names. It should keep sending the same event, sub-event, subcategory, workflow and content category as before, so that analytics data stays continuous.

Today the size-change analytics path maps the selected gemini_uwp_bridge.ToolType to an AnalyticsSubcategoryType through a switch. For the pencil tools it refers to ToolType.PENCIL and PENCIL_OPTIMIZED and the matching subcategory members. It then builds an AnalyticsDataModel with AnalyticsEventType.CANVAS and ContentCategory set to AnalyticsContentCategoryType.TOOL. Other cases in that switch, such as VectorBrush and Eraser, and the workflow AnalyticsWorkflowType.Canvas already follow PascalCase. The enums are changing in the bridge to names like Pencil, PencilOptimized, Canvas and Tool. That leaves these references dangling, which is the entire cause of the break.

The fix is a pure rename at the use sites: Pencil, PencilOptimized, Canvas and Tool. I'm not adding aliases or a compatibility layer in the bridge to keep the old names alive. Those would keep the inconsistency the rename is meant to remove. Keeping the old names would also mean two spellings for the same value. Nothing about the logic changes. The switch structure, the early return for unmapped tools, the rounding of _lastAnalyticsValue into EventValue, and the ContentId and ContentName lookups all stay as they are.

The main risk is semantic rather than syntactic. I need to confirm in the bridge that each new name maps to the same underlying value as the old one. PENCIL_OPTIMIZED should become PencilOptimized and not collide with anything else, and CANVAS should become Canvas, so the reported payload is identical. The same sweep has to cover every other C# consumer of these enums, such as export, desktop-launch and top-bar code, which use names like operation, document and apResponse. Anything left on an old name will fail to compile, so a clean build is the first check. A useful test is to select each tool, including both pencil variants, and change the size. It should check that the reported event's category, subcategory, workflow and content category are unchanged from before.